A page round-trip test redraws the reopened accordion with its own copy of the host's bitmap-drawing steps. If the two copies drift apart, the pixel comparison stops being like-for-like. The reopened accordion should be rendered exactly the way the original was.

In this test, `before` is probably produced by the host's `Drawing` helper. The reopened accordion, though, is drawn inline: the test makes a 400 by 400 bitmap, clears it to white, and calls `acc.Draw` at the origin. It takes the width and height from `opened.GetObject(names(0)).Parent`. The helper does the same work, but it reads its accordion and wrapper from the host's own `Acc` and `Wrp` fields. That means it cannot draw an object that came from the reopened document. The duplication exists because of that gap.

My plan is to give the host a shared form of `Drawing` that takes the accordion and wrapper as arguments. The existing instance method will delegate to it, so there is one drawing path. The test will then look up the reopened wrapper by `h.Wrp.objectname` rather than through the first page's `Parent`. This relies on the object name surviving the save and reopen, which the other lookups by name in the test already assume. The two lookups probably resolve to the same wrapper, but I still need to check that. The assertion stays what it is: the pixels must be identical.